Some placeholder structs, CPoint and DPoint among them, are declared with no fields and no fixed size. New transform and geometry code takes them by value and reads their coordinates through raw pointers. To work, these types need the same layout and size the native code expects.

CPoint, DPoint and Record8Slot134 are declared in this file as empty partial structs. An empty C# struct has a managed size of 1 byte. New code such as ZoomAround takes a CPoint or DPoint by value, casts its address to int* or double*, and reads two elements. With a 1-byte struct those reads run past the value, and copies truncate the coordinates. CPoint holds two ints, so it needs 8 bytes. DPoint holds two doubles, so it needs 16. Record8Slot134 is probably an 8-byte record going by its name. The other declaration file gives DRect, QuadNode and Record8Slot112 sizes the same way.

I add StructLayout(Sequential, Size = N) to the existing partial declarations and do not declare fields here. That keeps the opaque pattern, and field definitions can still come in other partial parts. I still need to check that any such part doesn't conflict with these sizes. A test should check that sizeof(CPoint) is 8 and sizeof(DPoint) is 16, and that by-value ZoomAround calls keep both coordinates intact.